Looking up a robot skill's type, target and level values currently requires the skill id and level to come in as a non-integer type that has to be cast before matching the master-table rows. Callers should be able to look up any skill by plain integer id and level, so ids in the tables work directly.

Right now the lookup walks s_roboSkillTable, matching m.id against ((int)_skillId).ToString(). It then walks s_roboSkillLevelTable, matching m.skill_id and m.level the same way, with an int cast on both _skillId and _skillLevel. The cast means these parameters are not ints today, probably an enum. That ties every usable skill to a declared member, and callers must convert raw ids they already have. I plan to make the parameters plain ints in the signature and drop the casts, so the comparison is just the integer's ToString against the string columns.

The danger is doing only half of this. If _skillId stayed an enum, ToString without the cast would give the member name rather than the number. Every lookup would then silently miss and leave skillType, targetType, value1 and value2 at their defaults. So the signature change and every caller elsewhere still need updating together; those call sites need a look. A test should pin down two things. A known id and level must return the expected type, target and values. A level with no matching row must still leave value1 and value2 at 0.